When a course map PNG is written over an existing, larger image file at the same path, the old file's trailing bytes stay in place and leave a corrupted image. Regenerating a course image should fully replace the previous file so the saved PNG is always valid.

Both image-rendering methods in this course class encode the SkiaSharp bitmap to PNG and save it through File.OpenWrite(path). OpenWrite opens an existing file without truncating it. If the new encoded PNG is shorter than what was there before, for example after a course changes or a smaller area is drawn, the leftover tail of the old file remains after the new data. Some readers tolerate that and some reject it, so the problem shows up only sometimes. The fix is File.Create, which truncates or creates the file. I prefer it to deleting the file first, or to calling SetLength after saving, because it is a single call with the same disposal pattern and no window where the file is missing.

Both call sites need the change, since they share the same bug. A test should write a large dummy file to the target path, render a course image, and then assert that the file length equals the encoded PNG size and that SkiaSharp can decode the file.